When the app runs under Mono, switching the main view or the user manager view sometimes leaves the tab area blank or showing the wrong content, instead of the single page that was asked for. Each switch must reliably leave exactly the requested page visible, so the main window and the user manager can be used on Mono as they are on Windows.

SetTabMainDisplay and its twin for TabUserManager keep only the requested page. If the page is absent they insert it at index 0, then walk a copy of the page list and remove every other page. The copy is already there, because Mono enumerates the collection live. Under Mono, a page inserted at the currently selected index is never shown. Removing the other pages afterwards does not bring it up, so the tab control can end up blank or stale.

My fix is to append the page with Add instead of Insert(0, …), so it never lands on the selected slot. Then I set SelectedTab to it explicitly while the page being shown is still present, and only after that remove the others. Selecting before the removals matters, because selection then moves between two real pages and not from a page that is being removed. The change is the same for both controls. The Contains check before removal in the main version stays as it is. A test should switch back and forth between pages on Mono and confirm that the control holds exactly one page, that it is the selected one, and that it is drawn, including when the requested page is already present.